Several extension properties on our entity partial classes are treated as real mapped columns when they are not. On assembly_status, the IV values (power_original, ampere, vpm, voltage) and pack_seq are mapped even though the IV values live in the iv table. config_mat_cell_attr exposes an aiid key, but the E_BIN record key that updates should target is ebin_id. config_products carries a fake part_type column. The result is ambiguous or wrong SQL in joined queries and in updates. Blending and packing need the real IV values, and the E_BIN FIFO updates need to hit the right row.

Today the assembly_status partial declares power_original, ampere, vpm and voltage as ordinary properties with Caption attributes, so the ORM treats them as columns. The pack_seq declared here is the same. vpm and the others share column names with the iv table, and the comment I plan to write notes that pack_seq collides with assembly_status.pack_seq in joined queries. QueryBlendingList simply queries assembly_status, so the IV values it returns are probably not the real ones. I'll turn these members into plain public fields so the ORM stops mapping them. QueryBlendingList will then fill them per serial from iv: pmax, ipm cast to float, vpm and voc. The packing code will store the blending results in its dict by serial_nbr. A test should check that a module without an iv row comes back with nulls.

For config_mat_cell_attr, the aiid property becomes ebin_id with caption 料箱记录ID. The E_BIN query orders by ebin_id and the update statements filter on ebin_id. I'll keep the dynamic output field and the method parameters named aiid so that callers don't have to change.

The config_products part_type extension goes away, and config_products stops being partial. QueryByCodeFamilyCode then returns a dynamic row that selects process_type_value aliased as part_type, which changes the interface signature. Callers that read part_type still need a look to confirm they work with the dynamic result. Tests should pin the IV mapping and make sure the fifo_nbr and ebin_used updates affect exactly one row by ebin_id.